Two things are wrong in the shop program. When a non-member sale line is added, its "会员价合计" and "打折后合计" come out as 0, even though the retail price and the goods discount are known. That understates member-price and after-discount totals in the sales figures. Also, the two member forms that open on the current "会员信息" row can open on a locked row. Their bound fields then stay read-only, so a new member can't be added or a member can't be edited. Both need fixing.

In the branch that fills a new sale line from a goods record without a member, the code sets "零售单价" from "零售价格" and "价格合计" to the unit price times one. It then hard-codes "会员价合计" and "打折后合计" to 0. That drops the line's discount, so any stats built from these columns are off. I'll compute both as the retail unit price times one times "商品折扣", the form already used for "价格合计" with the discount added. This assumes "商品折扣" is filled on the new row by this point. I need to check that, because a null discount would fail the multiplication. It's probably filled from defaults or earlier in the handler.

For the forms, AfterLoad_402fd8cd and AfterLoad_6c25b93a bind text boxes to Tables("会员信息"). The grid locks rows elsewhere, so if the current row is locked, the bound controls turn read-only. At the start of each AfterLoad I'll unlock Current, but only when the table has rows, since Current may be nothing on an empty table. Tests should cover three things. After a query and "新增", the add form saves a new member. Deleting a row still works after it has been re-locked. A non-member sale line shows both discounted totals as nonzero.